The PDF reports in the Telnevo forms no longer compile against the PDFsharp version the project now references, probably because the font-style enum that the XFont constructor accepts has changed. The report code should build again and produce the same Arial 9-point regular output.

In frmRptDiarioVentas, _Font is created as a field initializer with Arial at 9 points and XFontStyle.Regular. When the report builds its document, it adds a page, creates _graph and _tf, and then creates the same font again. Both places pass XFontStyle to the XFont constructor. In the newer PDFsharp that constructor probably expects XFontStyleEx, so these lines are where the build breaks.

I switch both occurrences to XFontStyleEx.Regular and keep the font name and size as they are. I do not add a wrapper or a shared font factory, because the change should stay a straight rename that does not alter any layout. The same pattern appears across many report, invoice, credit-note and sending classes. Some of them use the fully qualified PdfSharp.Drawing name, and some use Bold or Tahoma variants. Every one of those has to change as well, or the project still will not compile. The check is that the solution builds, and that this daily-sales report still renders in 9-point regular Arial with positions that have not moved.